The code base is moving from the BRILEVIO_Desktop namespaces to NWS_Desktop, and the import operations still refer to the old ones, so they no longer fit the project. They also rely on the congregation setup's "current publishing year" to name the tasks they create for territory requests, auxiliary pioneer applications and hospitality requests. That value should no longer come from the setup type. Each task name should still end with the current service year, worked out from today's date, so these tasks stay easy to tell apart from year to year.

The import operations build user tasks from incoming requests. A territory request becomes a task named with the localized TerritoryRequest label, the person's display name and CongregationSetup.CurrentPublishingYear. An auxiliary pioneer application is built the same way. A hospitality request uses the label, the meeting date in the short date format and the same year value. All three read the year from CongregationSetup, which is pulled in through the BRILEVIO_Desktop.Derived using. That using, and the Helpers, Models and UI_Objects.Enums usings, belong to a namespace the project is leaving behind.

The rename itself is mechanical. I switch Helpers, Models and UI_Objects.Enums to their NWS_Desktop equivalents, as the other exporters and builders are doing. I drop the Derived using altogether, because the only thing this file takes from it is the publishing year. I don't want to bring that dependency back under a new name. The Helpers class is already imported and already used here, for example SaturdayDateToCongregationWeekendMeetingDateTime. So I compute the year from DateTime.Now through HelperMethods.DateToServiceYear, which keeps the year logic in one shared place. I still need to confirm that this helper exists under the renamed Helpers namespace. I also need to confirm that it returns the same kind of value and text format that CurrentPublishingYear produced, so existing task names keep looking the same.

There are some edge cases. The old value probably also reflected the present date, so using DateTime.Now keeps the meaning. Around the turn of the service year, though, the helper's boundary has to match what the setup property used. Otherwise tasks created in that window would carry a different year than before. For hospitality requests I keep the year based on today, not on the requested meeting date, because that is what the old code did. The task descriptions do not include the year and stay as they are.

A test should pin down the year part of each of the three task names against the helper's result for a fixed date, including dates on either side of the service-year boundary. Since DateTime.Now is read directly, that is probably easiest to check by testing the helper on its own and then asserting that the name ends with its output for today. I also need to look for any other use of CongregationSetup elsewhere in the project before the Derived namespace can go.